The text field's filter and display code names the native text field directly, while the comments and the neighbouring display code talk about "the native object". I want the text field to read the same way: one place that says what its native object is, used by filters and drawing. Nothing it does should change: same null handling, same filters forwarded, same drawing.

Today the Filters setter stores the array, then, only if nativeTextfield is non-null, walks it and forwards each entry whose exact type is GlowFilter through AddGlowFilter. Null entries and subclasses are skipped, and a null array throws on Length. The display path returns early when Tag is 254, then checks nativeTextfield.Visible and pairs a Push with a Pop inside that block. The problem is naming, not behaviour. These places mean "the native object behind this field", but they are written against the concrete field. I plan to add a private read-only property that returns nativeTextfield and to route these reads through it.

I am keeping the protected field as it is, rather than renaming or hiding it. Subclasses probably still use it, and creation still has to assign it. A getter-only private accessor changes no storage and adds no setter. Because the accessor returns the field unchanged, the edge cases stay exactly as they are. Before creation, the filter guard still skips forwarding. The display path still reads Visible with no null check, so I am not adding one quietly. Tests should pin four things. Setting filters before the native field exists forwards nothing. After it exists, only exact GlowFilter entries are forwarded. A null array still throws. A hidden native field skips the Push/Pop block.